The J33 stash journey test only covers part of the stash today. It opens the ball list, checks that there are twelve cards with FAST BREAK first, picks the female avatar, and confirms that the avatar survives a relaunch. The rest of what a player does in the stash goes untested: upgrading a ball they own cards for, equipping a different ball, comparing a ball against the equipped one, and equipping another jersey. The test should go through each of these by tapping cards as a player would. It should then confirm that the equipped ball, the jersey, the avatar, the spent currency and the new ball level are saved and still there after a relaunch.

The current test, TheStashListsTheBallsAndTheChosenAvatarIsKept, reaches home, opens the stash and the ball tab through Commands.Call, and reads the card names. It asserts 12 cards with "FAST BREAK" first, switches to the player tab, picks the female avatar, and leaves. It then checks only the stored avatarModel field and Stats.AvatarModel after a relaunch. The ball selection, the upgrade and the gear equip are never exercised, so a regression in any of them would pass unnoticed.

A fresh start cannot upgrade anything, because the player is still in the tutorial and owns no spare cards or second jersey. So I first reach home and read the current softCurrency. I then edit the stored user on the test server: ftue set to "0", the second entry of BallData given l = 1 and lc = 30, and commonJerseyArray set to "1000C" and "1C". After that I save and relaunch so the client loads this profile. This is easier than driving the tutorial and a card economy just to set up the state, and it keeps the test about the stash.

Cards have to be tapped the way a player does. Each card is a BallCellZone with a cardBtn, and all of them share the same hierarchy path, so clicking by path cannot tell them apart. I'll add a small Tap helper that searches EngineHost.GameObjects for the single active BallCellZone matching a predicate on bInfo.id or gInfo, then invokes its cardBtn's onClick. Requiring activeInHierarchy matters because pooled or hidden cards from the other tabs may still be present, and using Single makes an ambiguous match fail loudly.

The flow goes like this. Tap ball id 1, press updateBtn in the card option menu, and expect the popup heading "UPGRADE BALL". Press upgradeButton, wait a few seconds, and expect level "2" and upgradedSpeedText "+1". Close the popup through BallInfoPopupZone.closeBallDetailPopUp, which is what its close button calls, then tap ball 1 again and press useBtn. Next, tap ball 0 and press infoBtn. Because a different ball is now equipped, the popup should read "COMPARE BALLS" and list "MONEY BALL" then "FAST BREAK". Those names depend on id 1 being MONEY BALL, which the setup assumes. For gear I open the gear tab and showJersey, wait a second for the cells to build, tap the jersey card whose gearId is "1C" and whose type is JERSEY, and press useBtn. The type check is needed because the id alone may also match a gear item of another kind.

After leaving, one assertion compares the stored selectedBallId, selectedJerseyId, avatarModel and softCurrency against "T2", "1C", "1" and the starting currency minus 50. The 50 is the upgrade cost I expect at level 1 with these cards. It probably needs a check against the upgrade table, since a different cost would break the test for the wrong reason. I also read BallData[1].l from the server store and expect 2, which shows the upgrade itself reached the server and not just the popup. I'm assuming the stored id for ball 1 is "T2", and that still needs confirming.

Finally, after relaunch, Stats.SelectedBallId and Stats.SelectedJerseyId must come back as "T2" and "1C" alongside the female avatar. That pins down that the client reloads what it saved. The test is renamed to say that it upgrades, equips and compares balls, equips gear and chooses the avatar, all kept. No other file needs to change.